The country-code-and-mobile-number control always puts its placeholder text in the mobile number box, and every caller must say whether only Saudi numbers are allowed. Some screens need the box with no placeholder, for example where a label already explains the field. Callers should be able to turn the placeholder off, and construction should stay simple for the common case.

At present CountryCodeAndMobileNumberControl takes one required argument, isSaudiNumberOnlyAllowed. In SetControlsText it always assigns txtMobileNumber.DefaultText a translated string that it runs through TcTextTranslation.ArabizingFormText. No caller can stop that assignment. I will add a second constructor parameter, showMobileDefaultText, defaulting to true, and default isSaudiNumberOnlyAllowed to false. Existing calls then keep compiling and behave as before. I store the flag in a readonly field before InitializeComponent and SetControlsText run, because SetControlsText reads it from the constructor. When the flag is false, SetControlsText skips the assignment and DefaultText keeps whatever the text box starts with.

I chose a constructor argument over a settable property because the text is set once during construction. A later setter would have to undo or re-apply it, and the readonly field keeps the choice fixed. I should check whether anything else reapplies the text, for example on a language change. Since the box can now show no placeholder, code that compares txtMobileNumber's value against DefaultText to detect an empty box probably still needs a look. Tests should check that both defaults give the old placeholder text and the old Saudi-only behaviour, and that passing false leaves DefaultText unset.